In MidMapSingleItem, a grandchild whose name contains "wanmei" or "new" but has no MeshRenderer breaks the setup: a null ends up in the renderer list and a later loop throws. Such objects should simply be ignored, so the map item keeps working.

Right now MidMapSingleItem walks each child's children, and for any grandchild whose name contains "wanmei" or "new" it adds GetComponent<MeshRenderer>() to renders with no check. When a matching grandchild has no MeshRenderer, that call returns null, the null goes into the list, and the later loop over renders throws when it touches the entry. The name match alone is not a reliable sign that a renderer is present.

The narrowest fix is to read the component into a local and add it only if it is not null. The other option is to null-check inside the consuming loop, but then every reader of renders has to guard against nulls. Filtering at insertion keeps the list clean for all of them. Other places that fill renders, for example the direct children if they are collected the same way, still need a look for the same gap. A test should build a hierarchy with a matching grandchild that lacks a MeshRenderer and check that setup runs without an exception and that only real renderers are in the list.